Many view code-behind files in the VeltaVia front-desk and back-office screens carry unused using directives for modules, dialogs and libraries they never touch. This clutters the files, hides each file's real dependencies, and makes later refactors or project reference cleanup harder. The unused directives should go, with no change in behaviour.

In this UnionPay checkout view under VeltaVia.Views.FrontDeskViews.Checkout.UnionPay, several namespaces are imported that the class probably never references: Z.EntityFramework.Extensions, CalneZa.UI.Dialogs, VeltaVia.Modules.SqlService.MemService, VeltaVia.Modules.FileDirectoryService and VeltaVia.Modules.JSON. The same pattern shows up across the other views, including the sibling UnionPay files and the reports, inventory, member and employee screens. The likely cause is copy-paste and old features whose imports were never cleaned up. I'll strip these per file, not suppress warnings or reorganise namespaces, because the goal is only an honest dependency list.

The risk is removing a namespace that still supplies something needed. That could be an extension method such as an EF bulk-operation extension from Z.EntityFramework.Extensions, a type used only in XAML-linked code, or a static or alias import. An extension method can still compile when its import is gone if an overload with the same name is found elsewhere. So I'll check each removal against the actual symbol usage, not just whether the project builds. I'll keep the directives that are still needed: System.Windows.Controls, System.Windows.Input, System.Data.Entity, GarviTro, System.Data.Entity.Core, System.Xml.Serialization, FenteTia.Template, FenteTia.Controls, CheckoutManager, ViewModels and Modules.Common. The test is that the solution builds cleanly and the checkout UnionPay flow behaves the same.